Two things on the game-over screen and after it are wrong. At a low frame rate, such as 12 frames a second, the coin total that counts up after a run can stop short of the coins actually earned, because the last frame of the count falls past its end. The label should always settle on the full "+N". Separately, a one-way endless run's final score should become the one-way record, with the two-way record left at zero, and the mode-select screen should show that number for the one-way mode. Players need to see the coins and records they earned.

The game-over tests share a helper, CrashAndDecline, which crashes, waits, taps "NoThanks" and runs the host for 1.5 seconds at a fixed 1/30 step before checking that GameOverController is open. The coin count-up on that screen probably interpolates toward the total by elapsed time and sets the label only while it is still inside its duration. At 30 frames a second the steps happen to land close enough to the end. At a coarse step, the frame that would cross the end skips the final write and the label keeps a partial value. The saved coins in data.coins are already correct. Only the display lags.

The fix I want is for the counter to clamp to its end: once elapsed time reaches or passes the duration, the label gets exactly "+" plus the total. Rounding the step or adding an extra frame would only hide the problem at one particular rate. To test this without copying the helper, I give CrashAndDecline an optional dt that defaults to 1/30, so the other callers keep their timing. The coin test passes 1/12 and runs the remaining 2 seconds at the same step. It then asserts that totalCoinsLabel.text equals "+" plus the coins worked out from score, distance, near passes, high-speed time and wrong-lane time, before the existing checks on highscores and newHighScore.

The second issue concerns where an ENDLESS run's score is saved. The menu button is now "OneWay" rather than "Endless", and the records are split into highscoreForOneWay and highscoreForTwoWay on DataController. The final score has to go into the one-way field only. The mode-select screen's first entry, gameModes[0], needs to read that field when its highScoreLabel is filled. I still need to check which lane type an ENDLESS start uses, and whether the mode screen reads the record when it opens or only on start-up.

The new test starts an ENDLESS race, crashes and declines, then takes the integer final score. It asserts that the one-way record equals that score and the two-way record is 0. It then goes Home, waits 2 seconds, taps "Play", "Next" and "village", and checks that the label text equals the score. It also asserts that the score is positive, so an empty label showing "0" cannot pass by accident.